When a user picks a save location in the save dialog, the PDF is not written there, even though the path field then shows the chosen file name. Separately, the secondary convert button does nothing when clicked. Conversion should honour the chosen location, and that button should open the notification window for the current PDF.

When the save dialog returns OK, the handler calls services.convert with strOutputPDFFilePath rather than the path the user just chose. On success it sets pdfFileName.Text to sfd.FileName, so the UI reports a file that may not exist, while the real output goes wherever strOutputPDFFilePath points. I am passing sfd.FileName straight to convert. I could assign it to strOutputPDFFilePath first, but whether other code depends on that field still needs a look, so I leave it alone. A test should confirm the PDF appears at the chosen path and that pdfFileName matches it.

btnConvert_Copy_Click is an empty handler. I am making it construct a notify window with the trimmed pdfFileName.Text and show it non-modally. If no conversion has happened yet, the text may be empty, and how notify handles an empty path needs checking. A test should click the button before and after a conversion.